The spawn method in ExpandingCircleSpawner is hard to read because its locals are called `vector`, `flag` and `vector2`. Nothing in those names says which value is the point being spawned at, which is the offset from the spawner, and which records whether the spawn should go ahead. The locals should get names that say what they hold, so the raycast and fallback logic can be read quickly. Spawning behaviour must not change.

Today the method picks a point on a ring around the spawner, with radius `_size` plus or minus half of `_ringWidth`, and stores it in `vector`. If that point is not zero, it takes the offset from the spawner's position and, when `_stopAtLayer` is set, casts a ray along that offset. On a hit, it either moves the point back off the wall along the hit normal, with chance `_guaranteedSpawnRatio`, or clears `flag` so nothing spawns. It instantiates at the point when allowed and returns null otherwise. The logic is fine. Only the names get in the way: `vector2` hides that it is the vector toward the spawn point, and `flag` hides that it is the go/no-go decision. The same pattern is being renamed in the colliders spawner, so I'll use the same words here: `spawnPoint`, `toSpawnPoint` and `canSpawn`. That keeps the spawners consistent and easy to compare.

This is a rename only. I'm not restructuring anything, for example by returning early in place of the flag, because that would make this method differ from `CollidersSpawner`, which needs the flag for its later overlap check. The zero-vector check, the raycast arguments and the fallback formula all stay exactly as they are. `position` and `raycastHit2D` already read clearly, so they keep their names. Since behaviour is unchanged, no new test is needed. The thing to confirm is that the method compiles and still spawns on the ring, still places on the wall normal on a guaranteed-spawn hit, and still returns null when blocked.